The screen blur routine creates a new brush every time it dims the blurred image and never disposes of it. That leaks a GDI object on each call. Repeated blurring, such as showing an overlay many times, should stop steadily consuming GDI handles.

In ScreenBlur, the method downscales the screenshot into a small 24bpp bitmap and stretches it back onto result, offset by -strength. It then darkens the image by filling a rectangle with a SolidBrush whose alpha is dim * 255 / 100. The bitmap and both Graphics objects sit in using blocks, but the brush is created inline inside the FillRectangle call. Nothing disposes of it, so its native handle lives until the finalizer happens to run. Under frequent calls that can pile up toward the per-process GDI limit.

The simplest fix that matches the surrounding style is to add the brush to the existing chain of using statements and pass it to FillRectangle. Since dim varies per call, the colour isn't fixed, so caching a single static brush would not fit. A test is hard to make exact, but calling the method in a loop and checking that the process GDI object count stays flat would pin it down. The output pixels should be unchanged.